The simulated Settings window does not build as it stands. Several calls on the About and data-usage pages point at members that no longer exist or take different arguments: the rename-PC flow, its confirmation message, the links to other settings and the device-information dialog. Renaming the PC should also change only the simulation's stored computer name, never the real machine. What I want is for these pages to compile and behave as before: renaming updates the label and shows the restart notice, the settings links stay inside the simulation, and resetting usage statistics still shows its tick.

Right now the rename dialog's OK handler checks that the name is at most 15 characters, then calls Display.SetMachineName. It updates the captured About label, closes the shade and calls TrayInformation. The usage page calls SaveQualemexSettings with an extra `true`. Neither that helper nor the two-argument overload is reliably there any more. The About page also needs OpenSettings and OpenDeviceInformation, which probably have no definitions this partial class can reach. Other partial files of WindowsTaskWindow are being moved the same way, onto the simulation's own storage helpers (Set, ReadQualemexSetting, SaveQualemexSettings without the flag) and local message helpers like Info.

I'll save the new name with SaveQualemexDateField("computer", value), so it stays in the simulation's store and never reaches the host. The rest of the handler stays as it is: the label update, closing the shade and the restart notice. TrayInformation becomes a simple information MessageBox owned by the window, the same as Info elsewhere. OpenSettings reuses the existing `ab` notice object rather than opening anything real. OpenDeviceInformation builds a small EditorDialog with fixed hardware values and SimulatedComputerName. I still need to confirm that SimulatedComputerName reads the "computer" field I now write. Otherwise a rename would not show up in the dialog. The usage reset just drops the boolean. I have to check that the remaining overload still persists immediately, because refresh() relies on "usageReset" being "是" for the tick to appear.

Edge cases: names longer than 15 characters must still show the error and save nothing. The About label must change in place without the page being rebuilt. A test should rename to a valid name and assert that the stored "computer" value, the label text and the restart message are all correct. It should check that a 16-character name is rejected, and that the device dialog lists the new name. It should also reset usage and verify both the stored value and the tick's accessible name.